When a non-innocent character moves, the occupied-position table can record a stale or wrong grid cell. The second raycast also often starts at the wrong height, because its origin is snapped and offset by the brain's z value. The fix should make occupancy reflect the cell actually landed on, so other characters' spacing and collision checks are correct.

In the fallback path, when `forcedZ` is false, the code builds the raycast origin as `Mathf.Ceil(point.z) + 1 - brain.zOffset - zOffset`. That subtracts two offsets that have nothing to do with where the point sits. As a result the ray can start inside or below geometry and miss the ground. I'll just lift the point one unit above its own z: `point.z + 1`. I'm keeping the `forcedZ` branch as it is. Whether the ray truly needs to be cast along z, or whether the axes differ here, still needs a look in the surrounding code.

The other problem is that once the ray and `NavMesh.SamplePosition` succeed, `occupiedPositions` gets whatever `gridElement` held before. That is probably the cell from an earlier step. So I'll rebuild `gridElement` from `hit.position`. The x goes through `RoundToPoint(CharacterSettings.Instance.characterStep)` and the y is floored, matching how grid cells seem to be quantised. Both the update branch and the insert branch then store that fresh value. A test should cover two cases. First, a successful hit stores the sampled cell under the character's instance ID. Second, with `forcedZ` false, a point at a fractional z still finds the ground below it.